A team leader who opens the school guide and picks the admin-change option cannot hand the team to another member. The member list does not fill with rows or tabs. Tapping a member does not bring up that member's profile properly, and its admin-change button does nothing. Even when the change is sent, no completion message is seen. Leaders need this flow to work from start to finish, ending with a confirmation that the handover went through.

TeamAdminChangeMemberListScene.Awake only sets relativeScenes, calls base.Awake and clones the default sort. Nothing registers the all, pitcher and fielder tabs, the OnSelectTab receiver or the row prefab for _teamMemberListContainer, so the list has nothing to build rows from. When a row is tapped, the scene opens ProfileDialogWindow with targetUserId set to param.playerID. That passes a player id where a user id is expected, so the dialog fetches the wrong profile. The dialog's _adminChangeButtonSetObj has no button message pointing at OnTapAdminChange, so pressing it does nothing. The confirm dialog runs its OK callback while it is still closing. The result dialog that the callback opens is probably the one that gets torn down, so I will set isDelayButtonEvent on the confirm dialog.

For the tabs, TeamMemberListScene and TeamMemberOrderWishListScene already carry the same inline foreach that creates TabItemLabel children. Rather than paste it a third time, I will move it into a TabController.AddLabelTabs helper and use it in all three scenes. In ProfileDialogWindow.Awake I will attach a UIButtonMessage named OnTapAdminChange. The test should make the player the admin by rewriting admin_user_id from 101 to 1 in the server fixtures. It should then check that the first row reads 佐藤一郎, that the profile request is GET /api/profile/simple with player_id=11, and that the POST to change_admin_user carries target_user_id 101. Finally it should confirm the complete title appears and that no Exception is logged.